Every group of hand-built scenes carries its own copy of the same small builders. One set lays solid tiles in a row or column, and another makes a scene-placed agent with its sprite child, animator, colour brain and hp. The finale scenes have one set, the hub scenes another, and the robot world has its own tile helper. The copies already use different coordinate conventions, and each fix has to be made in several places. I want all scenes to share one set of tile and scene-agent builders, with every level laid out exactly as it is now.

In this file the `Finale` helper class holds `Row`, `Column` and `Body`. `Row` instantiates `Levels.Solid` every 2 units from x0 to x1 inclusive at a fixed y, and `Column` does the same vertically. `Body` builds an `Obj` under a parent at a local position, puts it on `Layers.Agent`, adds a "sprite" child, an `Anim`, a `ColorBrain` and an `Agent` with `hp` rounded to an int. The death boss corridor, final boss, end climb, party zone and arena scenes all call these. `Finale` also keeps `OnLevelStart`, `Once`, `BossPart` and `MaskPart`, and those stay where they are.

The problem is duplication. The hub scenes have their own `HubFloor`, `HubWall` and `HubBody`, the robot boss has `RobotTile`, and the guts tiles call `Object.Instantiate` directly. `Bodies.Agent` already builds the same set of agent parts for prefabs. So there are at least three ways to put a solid tile down and three ways to make an agent body, and they can drift apart.

Tiles belong with `Levels`, which already owns `Solid` and `Platform`. I will move `Row` and `Column` there, along with a plain placement call that the robot and guts code can use for single tiles. A scene-specific class like `Finale` is the wrong home for shared helpers, so I won't have other scenes reach into it. For bodies, I will fold `Finale.Body` into `Bodies` so that the prefab agent and the scene agent share one parts routine. There is one real difference to keep. `Bodies.Agent` always sets `Anim.idleframes`, defaulting to 1. `Finale.Body` adds `Anim` bare and leaves its own default alone. The shared routine therefore takes an optional idle-frame count and only assigns it when one is given. Otherwise every finale creature would quietly change its idle length. The order of parts is the same in both: layer, sprite child, animator, colour brain, agent.

The finale call sites keep their arguments unchanged, so those scenes lay out exactly as before. `Finale.Body(name, parent, pos[, hp])` maps directly onto the scene-agent call with the same parameters, including 300 hp for the final boss and 99999 for the chin ball. The hub scenes need more care. Their floor and wall helpers use a different convention, so `HubFloor(-30, 30, 0)` has to become a row at y = -1, and walls have to start at 1. I still need to check what `HubFloor` and `HubWall` actually did, so that the translated tile centres land on the same cells. The robot boss loops become a row and two columns with the same bounds, and its platform tiles go through the placement call.

The loops use float counters stepping by 2 with an inclusive `<=`. With the integer-valued bounds used everywhere there is no accumulated rounding, and both end tiles are placed. If a bound is not reached by an even step, the last tile simply stops short. That matches the old behaviour.

A test should lay out a row and a column and check the tile count and the exact centres, including both endpoints. It should also check that a scene agent has the agent layer, a sprite child, `Anim`, `ColorBrain` and `Agent`, with hp rounded, and that its `Anim.idleframes` keeps the component default. A prefab agent should still get the idle frames passed to it, or 1 by default.